The resource palette has two problems. It throws when the envoy for a palette is missing entirely, when it should return early as it already does for an envoy with a null target. It also fails to find a category that has been queued for addition but has no other queued operation under it, so that category can be created twice or lost.

The constructor guards against removed content by checking `envoyForPalette.Target is null`. That check only covers an envoy whose target is gone. If the envoy reference itself is null, the member access throws before the guard can run. A null-conditional access sends both cases down the same early-return path. The comment there already warns that the instance is then left uninitialized, so nothing else needs to change for that.

The pending-category lookup builds an array from `ElementsToAdd` and searches only the `Parent` of each queued operation. A category that is itself queued as `ElementToAdd`, with no children queued yet, is invisible to that search. I take a single `ToArray()` snapshot, concatenate the `ElementToAdd` and `Parent` projections, and keep the existing `UniqueId` match and the `as` cast, so non-category elements still come back as null. Queued elements come first, so a direct match wins. One thing I still need to check is whether `Parent` can ever be null, since the `element.UniqueId` access would throw on it.

Tests should cover a null envoy, and a category that is queued with nothing under it and is then requested again.